The hex helpers in the tool class are cluttered. ToHexString1, its alias byteToHexStr, and ToHexString2 all do much the same job under confusing names, and the form code leaves dead debug strings and unused locals lying around. I want a single, clearly named way to format bytes as spaced hex, and dead callers cleaned up.

Today ToHexString2 builds spaced upper-case hex from BitConverter.ToString with the dashes swapped for spaces. ToHexString1 strips those spaces again, and byteToHexStr just forwards to ToHexString1. In the form, the only callers of the unspaced variants assign their result to locals (hex and hexString) that nothing reads. They were probably left over from debugging. Removing those two locals lets me delete ToHexString1 and byteToHexStr outright. The one remaining formatter then no longer needs the "2" suffix, so I rename it ToHexString and update AsciiToHexstr to call it. I'm not keeping a no-space overload, because nothing uses it.

Anything else in the project that calls ToHexString1, ToHexString2 or byteToHexStr still needs a look, since those calls would stop compiling. While I'm in the form, I'll also drop the unused netMode arrays and receiveByteArray_List. I'll also pass listData_Original[j] straight to Convert.ToByte without ToString(). That change relies on the list probably already holding strings, which I need to confirm. A test should pin down that ToHexString on bytes 0x31 0x32 gives "31 32" and that AsciiToHexstr output is unchanged.